The battle-end fail screen is a near-copy of the win screen. It has its own rank and score text, its own rank and experience commands, its own button handlers and its own mediator wiring. Every fix to the win screen has to be repeated by hand in the fail screen, and the two drift apart. The fail screen should behave like the win screen, plus the name of who swallowed the player. Closing and continuing should still close the correct window.

Today BattleWinEndView builds its BattleWinEndViewMediator directly in OnInit, keeps it in a private field, and closes itself with CloseUIWindow<BattleWinEndView>(). BattleFailEndView duplicates the rank and card text, the two buttons, the rank and exp commands, and the close and return handlers. The only extra it has is KillName and its command. I want the fail view to derive from the win view, and its mediator to derive from the win mediator. Then the fail view only adds the kill name.

Two things in the win view block that. First, the mediator is created inline, so a subclass can't supply its own. I'll pull creation into a protected virtual factory that the fail view overrides to return a BattleFailEndViewMediator, and make the field protected. Second, the generic close always targets BattleWinEndView. If an inherited handler runs in the fail view, it would try to close the wrong window. Closing by GetType().Name closes whichever concrete window is open.

Both mediators register under the BattleWinEndViewMediator name. That way the inherited rank and exp commands still find a mediator, and the kill-name command must look it up under that same name and cast it. Because of the shared name, win and fail can't be open together. That is probably fine, but it's worth a look in how the battle end is shown.

A test should open the fail view and check three things: rank and exp updates reach its text, the kill name updates, and Close/Continue actually close the fail window rather than a win window.